The options dialog always lists the "Mail analysis" and "Bounced e-mails" pages, even when the registration does not include e-mail analysis or bounced e-mail detection. Users can open and change settings for features they cannot use. The dialog should offer only the pages whose features the registration includes. If a caller asks the dialog to open on a page that is not offered, it should open on the first page, as it already does for Fax. The pages that remain must still open the correct settings page when selected.

Right now the constructor of LandaniaOptionsFRM always adds four titles to lstPages: E-mail, Letter, Mail analysis and Bounced e-mails. It sizes m_Pages to match and selects the start page through GetPageIndex. That method maps each PossibleOptions value to a fixed position: Letter is 1, MailAnalyse is 2, BouncedEmailsDetection is 3, and anything else, including Fax, is 0. Pages are built lazily. When a list item is first shown, CreatePage is called with the list index and switches on 1, 2 and 3 to build the letter, mail-analysis or bounced-e-mails page. The E-mail page presumably comes from the fall-through branch.

The need is that the two feature-dependent pages appear only when AvailableFeatures.IsFeatureAvailable reports Feature.EmailAnalysis or Feature.BouncedEmailDetection as present. Checking this is simple. The hard part is that the whole dialog assumes list position equals page identity. If I only skip adding "Mail analysis", then "Bounced e-mails" moves to index 2. CreatePage(2) would then build the mail-analysis page under the bounced title. GetPageIndex(BouncedEmailsDetection) would also return 3, which is past the end of the list.

I considered keeping the fixed indices and computing offsets in GetPageIndex and CreatePage based on which features are present. That spreads the feature checks over three places and breaks again as soon as a page is added or reordered. I also considered leaving all four items in the list and greying out the unavailable ones. A plain ListBox has no per-item disabled state, though, and the users should simply not see those pages. So I will record, next to each list item, the PossibleOptions value it stands for, in an ArrayList called m_PageOptions that is filled by a small AddPage helper together with lstPages. CreatePage will switch on the option rather than the index, and the lazy builder will look up the option for the index it is given. GetPageIndex is then redundant. The start page becomes the position of the requested option in m_PageOptions. Because IndexOf returns -1 for an option with no entry, wrapping it in Math.Max(0, ...) sends Fax and any missing page to the first page. This matches what the enum's comment already says about Fax, and I will extend that comment to cover missing features.

For edge cases, m_Pages must still be allocated after all AddPage calls so its length matches the list. With both features absent the list has only two items. Asking for MailAnalyse or BouncedEmailsDetection must then land on E-mail, not throw. With only bounced detection available, that page sits at index 2 and must build LandaniaOptionsBouncedEmails. The E-mail and Letter pages are unconditional and stay first and second, so existing callers that open on them keep their behaviour.

Other code still needs a look. Anything that reads lstPages.SelectedIndex or walks m_Pages while saving or cancelling should not assume four entries or fixed positions. Null entries for pages never shown are probably already handled, since pages have always been built lazily. The main window's menu items that open the dialog on MailAnalyse or BouncedEmailsDetection may also deserve hiding when the feature is missing, but that is a separate decision. The new using for LandaNia.Logic is needed for AvailableFeatures and Feature.

A test should pin down three things. First, the list's item count and titles for each feature combination. Second, the selected index when the dialog is opened on an option that is not offered, and on Fax. Third, the page type built for each offered item, especially Bounced e-mails when Mail analysis is absent, since that is exactly the case a position-based mapping gets wrong.